The runtime-client test and the web-gateway test each build the same project fixture inline. It has the numeric alarm "Level" in group "Tank", where value 3 raises "High", and the cyclic trend archive "Kiln" recording "Level". The two copies can drift apart, and so far they differ only in the alarm priority. The fixture should be defined once and shared, and both tests should keep their current behaviour.

Today the runtime-client test builds everything itself on the project returned by Host.NewProject. It creates an AlarmSystem with class "Alarm", a ValueAlarmType "LevelLimits" with a "High" value at 3, and group "Tank" holding a numeric alarm on "Level". It also creates a TrendSystem with a cyclic archive "Kiln" (ScanTime 500) and a trend on "Level". The gateway test has the same code, with one difference: its alarm sets Priority = 5. I am moving this setup into a static helper on Host, beside NewProject and StartProjectAsync, so that tests already using Host can call it. Because of the priority difference, the helper takes an optional priority argument. The default is 0, so this test, which never set a priority, probably keeps the default it had before. I still need to check that the Pfm.Alarm default really is 0.

In this file the inline block collapses to a single helper call placed before projectFile.Save(), and the rest of the test stays as it is. The gateway test passes alarmPriority: 5, and its comment now mentions the "Kiln" archive. No new test is needed. The existing tests are the check that the shared fixture still raises "High" at 3, records trends, and keeps priority 5 in the gateway.